Script commands behave inconsistently. "click" glues every remaining word into one target while "type" reads single arguments. "wait" recomputes its frame count on every pass and can loop badly on very long durations. Both should behave predictably.

Today "click" rebuilds its target by joining everything after the command with spaces, while "type" just reads words[1] and words[2]. I want click to take one argument the same way, so a target is words[1] and any extra words are ignored. That probably fits how commands are split into words elsewhere, but I still need to check that splitting before relying on it. Anything that clicks a target containing spaces changes behaviour, so existing scripts need a look.

"wait" loops with an int counter against Math.Round(seconds / Engine.deltaTime). That bound is re-evaluated on every iteration, so a deltaTime change mid-wait shifts the count. A huge duration can also overflow the int. I compute the frame count once, as a long, and count it down while checking Engine.quitting. Zero or negative durations still run no frames. Tests should cover a multi-word click, exact frame counts for a wait, and an early stop on quit.